The course-name input dialog exposes the entered name through a property spelled GSD_CauseName, a typo for "course". This misleads anyone reading or calling the dialog. The property should carry a correct name, and every caller should keep getting the trimmed course name.

WIN_InputCourseName keeps the trimmed text of edText in an auto-property called GSD_CauseName. btnOK_Click assigns it and checks its length. When the length is 0, it shows the WIN_InputCourseName_NoInput message and returns without setting DialogResult, so the dialog stays open. The only problem is the name. "Cause" should be "Course", which matches CourseM.CourseName and the dialog's own class name. I rename the property to GSD_CourseName and leave the trimming, the empty check and the behaviour that keeps the dialog open as they are.

This is a public property, so every reader has to move with it. The course list window reads DialogForm.GSD_CauseName after ShowDialog returns true and writes the value into GSD_CourseM.CourseName. That use must switch to the new name. I'll also search the project for any other reference, including XAML bindings, because a stale binding would fail silently and not give a compile error. While I'm in that window, I also tidy some unclear local names: CccunterList becomes Counter, and the SQL that holds the fetched record for the update becomes CourseMData. A quick test should check that a name made only of spaces keeps the dialog open, and that a name with padding comes back trimmed through GSD_CourseName.